The code that builds the app list from apps.json and the `getSystem` helper use local names that mislead readers. The image list is called `img`, which sits right next to `strImg`, the icon file name. The OS string is held in `strPath` even though it is not a path. The version object is `_os`, which looks like a field, and the split fields are just `ary`. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same, including the OS strings that `GetDataPath` matches on.

The list-building routine clears `listViewApp` and creates an `ImageList` of 48×48, 32-bit icons, which it assigns as `LargeImageList`. It then reads apps.json and splits each app entry on ',' to find the "img" field. For each icon file that exists, it adds the image to the list and adds a list item whose image index is `i`. `i` goes up only when an icon is added. The `ImageList` lives in a local named `img`. In the same scope, `strImg` holds the icon file name. Someone reading `img.Images.Add` next to `strImg` can easily mix up the container and the file. `ary` says nothing about its contents, which are the comma-separated key/value fields of one app.

In `getSystem`, `Environment.OSVersion.Version` is stored in `_os`. The leading underscore reads like a member-field convention, not a local. The result string is called `strPath`, but it holds names like "Windows 7", not a path. The comment says `GetDataPath` matches these strings to folders, which probably explains the name. Still, the value is a system name, and the name should say so.

I am choosing a pure rename: `imgList`, `arrFields`, `osVersion`, and `strSystem`. I am not restructuring anything, such as swapping the if/else chain for a lookup table or parsing the JSON properly. Those would change behaviour or risk it, and the complaint is only about readability. The `arr`/`str` prefixes follow the Hungarian-style naming already used here (`strApp`, `strImg`, `strApkName`), so the new names fit in. The comment explaining why `i` stays aligned with the image list mentions the list by name, so it has to change to `imgList` too. Otherwise the comment points at a name that no longer exists.

The main risk with renames is collision or shadowing. I need to check that `imgList`, `arrFields`, `osVersion`, and `strSystem` are not already declared in those methods, in enclosing scopes, or as class members that a local would hide. Every use must be updated, including `listViewApp.LargeImageList = ...` and the `Images.Add` call. The version checks themselves, 5.0, 5.1, 5.2, 6.0, 6.1, and 6.2, stay as they are. The returned literals "Windows 2000" through "Windows 8" and the fallback message stay byte-for-byte the same, because `GetDataPath` depends on them. `getSystem` is public and static, but only its internals change, so callers are unaffected.

There should be no observable difference, so a test should pin down exactly that. On each supported OS, `getSystem` should return the same string it returned before. An apps.json with some missing icon files should still produce list items whose image indexes line up with the images actually loaded. Beyond that, a clean build is the real check that no old name is left behind.